The electrode speed test analysis does not match how a speed test is started. When a result is loaded for analysis, it is labelled with a test type that differs from the one the start path records. It also builds its valve test command with that same differing type. Loaded and running speed tests should carry the same type name, so they can be told apart from gain and fast-raise tests in the same way. The second test's curves should also be drawn the same way as on the other analysis screens.

When a speed test is loaded for analysis, the code sets the "TestType" property to the enum name of ValveTestType.ElectrodeSpeed. It then removes any old "ValveTestCommand" and adds a new one built with the Test verb, the phase list and that same ElectrodeSpeed type. The running-test path, the gain screen and the fast-raise screen are all moving to the short type names: SINE for the speed test, GAIN and FASTRAISE for the others. This loader would be the one place left still writing the old name. Anything that tells tests apart by their TestType string would then see a loaded speed test as a different kind from a started one. The ElectrodeSpeed member itself probably no longer fits the enum as the rest of the screens now use it.

The fix is to use ValveTestType.SINE both for the property and for the command. I keep the verb as Test, which is what the other screens now use, and I keep the remove-then-add handling of "ValveTestCommand". For the second test's curves I switch from CurvesRendering.Lines to LineAndSymbols. The gain and fast-raise screens draw their second test that way too, so the style matches across screens. The nearby comment about telling the tests apart still holds, because symbols set the second test apart more clearly than plain lines. Saved analyses that already hold "ElectrodeSpeed" as their TestType may be compared somewhere else, and that code needs a look.

A test should check three things for a loaded speed test. The "TestType" property should read "SINE". The command should be built with SINE and the Test verb, and there should be exactly one "ValveTestCommand" entry. Second-test curves should be rendered as LineAndSymbols.